The enchant gacha effect (the gem pouch with its spinning gems) and the refine effect state in this partial of ChatWindowUI no longer build. They call colour constants, layout and label helpers, modal helpers and local timing and particle routines that nothing defines. They also use placement and easing names that differ from the ones the other effects now share, and the refine state class has a name clash. The enchant effect should build and play again, look the same as the other full-screen effects, and close cleanly exactly once. The refine timeline must keep its present timings.

EnhBagFx builds the enchant pull overlay. It reads the pouch layout through R.Geo and R.Tex, labels through R.Label, sets colours from RFX_* and T.*, and places elements with QfxPlace and QfxAbs. Inside its update job it calls Seg, Rnd, BagRV, EnhPop and close, and it eases with SmoothBag. None of these names resolve in this file. The other effect files in the same partial class (ForgeFx, FuseFx) place elements with FxPlace, so those files already have a shared vocabulary. This one still uses names that nothing provides.

My plan is to give the file what it needs in place. I'll add the RFX palette (gold, orange, blue, gem, pale blue) and a small T class with the caption and "good" colours. I'll also add an R class that loads Resources. Tex turns "dir/name.png" into "dir/name", stripping the extension only when the dot comes after the last slash. Geo parses the XML `<part>` with its `<slot>` children, using the invariant culture, and returns null when the asset is missing. Label takes its size in tenths of a pixel, so 120 gives 12px and 1920 gives 192px. Because Geo can return null, the callers' fallbacks (50, 215, 160, 260 for the pouch box) still matter. For placement I'll call the shared FxPlace and FSmooth rather than keep a second QfxPlace or SmoothBag. A separate copy would let the enchant look drift away from the other effects, and one shared helper keeps them matched. QfxAbs becomes a thin wrapper that sets absolute position, calls FxPlace and optionally sets a transform origin. ElemPanel, QfxDim (stop propagation on the dim layer) and QfxStop (drop _gacha) fill out the modal helpers.

The missing routines become local functions after job.Every(0), and they capture the existing t, pick, SX, SY, parts and rnd. That means the method also needs to declare rnd before the particle lists. Seg wraps FK over t. Rnd gives a value from −0.5 to 0.5 for shake. BagRV puts gem i on an ellipse. It spins three turns between 0.45 and 2.75 seconds through FIO, so the picked gem stops at the front with z near 1. EnhPop scatters sparks that lean upward, with lifetimes of 60–120% and colours that cycle through white, the given colour and a mix of the two. close is guarded by done2. It pauses the job, removes the overlay, clears _gacha only if it still points at this overlay, invokes done and then calls ReopenAfterFx. A second tap, or a tap racing the auto-close, must not fire done twice.

The refine state class RefineFx probably collides with a RefineFx member elsewhere. The pet feed file has already split its state into a PetFeedFxRun class for the same reason, so I'll rename this one to RefineFxRun. I'll also give its helpers clearer names: Rand01 and RandSigned, RevealTime, HitTime and ButtonsTime. That also keeps its Rnd apart from the new local Rnd in EnhBagFx, which has a different range. The chain stays the same: 3.2 + wait, with one extra beat of 0.35 on failure, then text and buttons each 0.45 later. The pointer handler then checks ButtonsTime.

Every other reference to RefineFx as a type, and to RollEnd, ResultAt, BtnAt, Rnd and RndS on it, still needs a look across the partial files. Those references must be renamed along with the class. I also need to confirm that FK, FIO and FSmooth exist with the signatures I assume.

A test should check several things. The project compiles. R.Tex strips ".png" but leaves a dotted directory name alone. R.Geo returns null for a missing asset, and the pouch then uses the default rectangle. Calling close twice invokes done once. With wait 0, the refine timing gives reveal, text and buttons at 3.2, 3.65 and 4.1 on success and 3.55, 4.0 and 4.45 on failure.